In the cost module's beginning-amount grid setup, three decimal-precision settings (quantity, price, original price) are stored in locals named num, num2 and num3. These names say nothing about what they hold, which makes the setup hard to read and maintain. The wanted outcome is descriptive names, with the grid behaving exactly as it does now.

The grid setup reads DECIMAL_QTY, DECIMAL_PRICE and DECIMAL_PRICE_ORIG from SystemVars into num, num2 and num3. The comment already notes that these three are read but not used. Only mDecimalsAmount and mDecimalsAmountExtra, read from DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG, feed the columns. The opaque names force a reader to trace each GetSystemVar key to learn what a variable means. I'm renaming them to decimalsQty, decimalsPrice and decimalsPriceOrig so each name matches its setting key.

I considered deleting the unused reads. That would also drop the GetSystemVar calls, and those may have side effects or failure modes I'd have to check first. Renaming is purely cosmetic. The casts, the keys, and the order of the calls stay the same, so behaviour cannot change. The explanatory comment stays accurate. Since the variables are unused, nothing else refers to them and no other edits are needed. A test adds little beyond confirming that the code builds and the grid still creates its columns with the amount decimals.